When the shop opens, any weapon or stuff item whose icon entry is missing shows the previous item's fragment icon. It should show no icon. A second problem: if no stuff entry passes the filter, opening the shop the first time throws a null reference while setting up the top grid. Both need fixing so the shop always opens and never displays a wrong icon.

In the bottom loop, `path` is assigned only inside the `if (tempIcon != null)` branch before it goes to `SetAttribute`. When `IconDB.Get` returns null, `path` keeps whatever the previous iteration left in it. The existing comment admits this, so a weapon with no icon entry quietly shows the last weapon's fragment icon. The top (stuff) loop uses the same pattern and has the same leak. The fix is to reset `path` to `string.Empty` on each iteration in both loops, just before the `tempIcon != null` check. I could instead add an else branch, but a reset at the top is shorter and works however the branch is later rearranged. The stale comment should then say that a missing icon gives an empty path.

At the end, `tempTopClone.SetGrid()` calls the grid through the last clone created. If the filter admits no stuff entry, `tempTopClone` is still null on first open and the call throws. `topClone` is the template, it is always there, and it is already being deactivated just above. Calling `SetGrid` on it avoids the null. This probably works only if `SetGrid` acts on the shared parent grid rather than on the instance itself, which I should confirm. A test should check two things: a weapon with a missing icon after one that has an icon gets an empty path, and opening the shop with no stuff entries passing the filter raises no exception.